The assessment form screen lets a user create a form and add stages to it in the same session. Nothing pins down what happens next, when a section is added under one of those new stages through the "Add new record" link of the stage's nested section table. We need a UI test that drives this path end to end. It should confirm three things: the section row opens instead of a stage row, the section saves under the right stage with its weightage, and the saved section is then listed beneath that stage. Without this, a regression in the nested grid could go unnoticed.

The test class already drives the assessment form page through postbacks. It uses `Open`, `PostBack`, `Link`, `Shown`, `Message` and `Scalar`, and it cleans up through `Site.Exec`. The existing tests cover scheduling and increments on a form. None of them exercises the nested section table that each stage row carries in `GridView1`. So I am adding one `[Fact]` that builds the whole chain on the screen itself. It makes a form by typing a title into `ddl_Plan`, picks plan type 12 and saves. It then adds a stage with title, due-after, sort order and minimum score. Last, it adds a section under that stage.

The tricky part is reaching the right "Add new record". After a stage exists, the grid renders two such links: the grid's own one for stages, and the one in the stage's section table. `Link(site, "GridView1", "Add new record")` probably returns only the first match, so it cannot reach the second. I match every postback target that ends just before `">Add new record<`, with the quotes as `&#39;` entities. I assert there are exactly two and post back the second. Relying on order is acceptable because the section table follows the stage's row. The count assertion guards against the layout shifting. The control-name prefix can contain several `$`-separated parts, so the patterns use `[\w$]+` after `GridView1\$`.

After that postback, the test must confirm the section editor opened and not a second stage editor. I capture the row prefix that precedes `TB_PLNSCT_TITLE` and assert it is non-empty. I also assert that `TB_PLNSTG_TITLE` no longer appears in the HTML. Then I save with a title and a weightage of 60, and check the page message "Record Saved Successfully".

For storage, I read the new stage's `PLNSTG_ID` from `PRFM_ASMNTPLANSTAGE` right after saving the stage, joining through `PRFM_ASMNTPLAN` by the unique title. Then I query the latest `PRFM_ASMNTPLNSECTION` row titled "Core skills" and compare `CONCAT_WS('|', PLNSTG_ID, ROUND(PLNSCT_WEIGHTAGE))` with the stage id plus "|60". This pins down both the parent link and the weightage in one value. `ROUND` covers a decimal column. Ordering by `PLNSCT_ID DESC LIMIT 1` picks this run's row if earlier runs left rows with the same title. The section title itself is not unique per run, which is why the ordering matters.

For the listing, the test checks that `<td>Core skills</td>` is in the HTML. It also checks that it appears after `<td>Self assessment</td>`, so the section really displays under its stage and not elsewhere.

Cleanup goes in `finally` and runs child-first: sections under the form's stages, then the stages, then the form, all found by the title made from `NewKey()`. This way a failure partway leaves no orphans and no foreign-key blocks. No other code needs to change; the test only uses helpers the class already has.